In the program sequence editor, inserting, deleting or moving a step can put parameter values on the wrong step. An edit made in the parameter grid just before the rows shift can be lost or written into whichever step now sits at the old position. Each step must keep exactly its own parameters through inserts, deletes and moves.

The parameter grid is filled from one sequence row, and `_programParamSourceRowIndex` remembers which one, so edits can later be written back through that index. Inserting, removing or moving rows in `dgvProgramSequence` shifts the row positions while that index still points at the old one. The next write-back then lands on the neighbour. On insert there is a second problem: edits still pending in the grid have not yet reached their step. So in `InsertProgramOperationRow` I call `SyncProgramParamsFromGrid()` before `Rows.Insert`, while the index is still correct. After every structural change I set the index to -1, so nothing is written through it until `RefreshProgramParamGrid` refills the grid from the current selection. I prefer this to adjusting the index by the shift, because the refresh right after rebinds it anyway. For delete and move, whether pending edits are already synced before the removal still needs a look.

A test should insert an IO_WRITE step and change its delay. It should then insert a DELAY_MS above it and check that the new step has its default and the first keeps its value. After editing the new step and deleting it, the task should be back as it was. After inserting, editing and moving a DELAY_MS down by one, it should sit after the output step with its own value.